The painting mini-game's code is hard to read and maintain. The save-restore check compares the number of saved pieces against a hard-coded 42, so it silently falls out of step if the grid size ever changes. In the drag handling, a variable called onY holds a column index and onX holds a row index, and the comments have to apologise for that. The glow step also casts the controller to the concrete game controller. Please tidy this up without changing gameplay or the save format, in line with the same cleanup in the other mini-games.

The restore path splits Player.Data["painting_data"] on semicolons and rebuilds the piece layout only when it gets exactly 42 entries. The comment explains that 42 is 7 * 6 pieces and that a save from a different grid size is ignored. The intent is sound, but the literal repeats a fact that the board already knows. The piece count is the length of m_cells. Probably that is m_gameWidth * m_gameHeight. I want the check to compare against m_cells.Length so the rule "same grid size or ignore" holds by construction. For the current 7 by 6 board nothing changes, and the comment stays true. One thing I need to check is that m_cells is already allocated when this restore runs. Otherwise the length lookup fails where the literal never did.

The touch handler has the worse problem. In the column branch the code computes `cell % m_gameWidth`, which is a column, and stores it in onY. In the row branch it computes `cell / m_gameWidth`, a row, and stores it in onX. Each has a comment saying what it "holds here". The names are backwards with respect to what they mean. Both then get reassigned to m_drag.X ± 1 or m_drag.Y ± 1, because the drag only advances one step per touch event. I'll rename them targetColumn and targetRow so they read correctly against m_drag.X and m_drag.Y, and the apologetic comments can shrink to plain descriptions. Earlier in the same handler, dragPosition is really the offset between the drag start and the finger, adjusted by m_dragShift. It is only used to measure against the 10-unit dead zone and to pick the dominant axis. I'll call it dragOffset.

These are pure renames. The comparisons, the loop bounds and the MoveTo index arithmetic all stay exactly as they are. The loops look odd: they run from m_drag.X + 1 up to targetColumn right after targetColumn is set to m_drag.X + 1, so each runs once. That is existing behaviour, and I am not reshaping it in a readability pass.

The glow code calls `(Controller as GameController).AddAction(...)`. The sibling mini-games are dropping the same kind of cast. They call Controller.AddAction and Controller.CreateSprite directly, and the fish object calls CreateSprite on an IWindowController. So the controller abstraction these classes see probably exposes AddAction now, and I can call it directly here too. If it doesn't, this won't compile, and I need to confirm where AddAction is declared. Removing the `as` also removes a latent null dereference if Controller were ever some other implementation.

Other files get the matching treatment. The chess game swaps figure codes for ChessFigures values and renames xx/yy to localX/localY. The final game uses s_pipePositions/s_pipeTypes and sizes its random cell pick from m_pipeGame.Length rather than 16. The fish object gets clearer names. This file should follow the same localX/localY convention, and it already does in this handler.

No test should see a difference in behaviour. I want coverage that pins down a few things. A saved painting_data string with as many entries as m_cells restores the same layout. A string with a different count is ignored and the board keeps its default. A horizontal drag past the 10-unit threshold moves the column one step per event toward the target and writes the new column into each dragged piece's X. A vertical drag does the same for rows and Y. The glow sequence still schedules GlowFigure after 100.